Committing queued archive changes can report success even when one of the stored procedure calls failed. The outcome only reflects the last call, so an early failure is hidden by a later success. Commit should report failure whenever any queued archive call fails. The inspections whose calls succeeded should still be applied.

Right now ExecuteStoredProcedure starts success at false and then overwrites it with the result of each _sqlAccess.ExecuteStoredProcedure call. What reaches InternalCommit is therefore only the last call's outcome, and the comment there says as much. If a failed inspection is followed by a successful one, the commit looks clean. Each successful call already sets IsDirty so that item is removed from the queue, and failed items stay queued. That part is right and I'm keeping it.

I'll start success as true only when _entitiesToApply is non-empty, and set it to false on any failed call. I'm not breaking out of the loop, so later inspections still run and get marked dirty. An empty queue still gives false, as it does today. The test should queue a failing inspection (104) and a succeeding one (103). It should then assert that Commit returns false and that 103 is nonetheless archived.